Every sub-object owner hooks and unhooks child change notifications by writing `AddressOf Me.SubObjectPropChangeHandler` at each call site. Some places, such as ColumnsCollection, go further and wrap it in an explicit `New PropChangeEventHandler(...)`. Each AddHandler and RemoveHandler therefore builds its own delegate. I want each owner to hand out one reusable handler delegate and to use that same delegate for every subscribe and unsubscribe. Hooking and unhooking should then clearly refer to one handler, with no per-call delegate construction. The behaviour must stay the same: every region, column or value that is added, removed, disposed or restored from a stream is subscribed or unsubscribed exactly as it is today.

In RowScrollRegionsCollection, regions are subscribed in three places: AddHelper, the post-deserialization loop that calls InitLayout and then attaches the handler, and the path that adds straight to Me.List and attaches by hand. They are unsubscribed in the dispose loop and in the reverse loop that walks down to index 1. Each of these creates a new delegate with AddressOf. RemoveHandler works today only because delegate equality compares target and method.

The goal is that SubObjectPropChangeHandler is used as a delegate value, probably a member on the shared base type that returns one instance. AddressOf cannot be applied to such a member, so I have to convert every call site in the project at the same time. That covers this collection, VisibleRow, SummaryValuesCollection, SpecialBoxBase and AddNewBox, HeaderBase, and the ColumnsCollection sites that use the explicit `New PropChangeEventHandler` wrapper. HeaderBase reaches the member through MyBase, so I need to confirm it is reachable that way and is not shadowed. I also need to search for any leftover AddressOf uses of this handler. I want the member to return a cached instance rather than building a new one on each read; otherwise nothing really improves, even though removal would still match.

I leave the order of operations alone. Regions are still unhooked before Dispose, restored regions are hooked only after InitLayout, and the reverse loop still stops at index 1. Tests should check four things. A region that is added raises property changes that reach the collection. A removed or disposed region no longer notifies the collection. Regions restored from a stream notify exactly once, with no duplicate subscription. VisibleRow's detach clears its subscription before the row is reassigned.